From the basket browser, a material in the basket cannot be opened in the material library browser, even though sanitary items already open in their own browser. Users want to jump from a basket material to its entry in the material library, selected and ready to view.

In the basket browser's static helpers, sanitary objects already have show-in-browser routines: ShowSanitaryBrowser and ShowIdmSanitaryInBrowser, which go through OperationManager.Execute with a string operation name. Materials have no such helper, so a basket material has nowhere to go. The material library browser is reachable directly as CommonForms.MaterialLibraryBrowser, and that form lets me set a selected MaterialObject before showing it. I will call it directly, not add a new string operation for OperationManager. The form is shown modally with ShowDialog, owned by Get.EditionManager.CurrentEdtion.MainForm, as other dialogs in this namespace do.

The fully qualified MaterialObject type name has a doubled namespace segment and the "MaterilaLibrary" spelling. That is unclear but it is how the type is named, so I keep it. Whatever in the basket dispatches on item type still needs a look, so that material items actually reach this helper. A null materialObject probably should not be passed. A test should check that the browser opens with the given material selected.